The report export handlers in Report1 put the generated Excel HTML and plain-text exports into a local variable called `ss`, and several other report pages use `abc` the same way. These names tell a reader nothing. The variables should be named for what they hold, so the export code is easier to read and maintain. Nothing the user sees should change.

In Report1 the Excel export handler sets headers for a "SALES ANALYSIS" .xls attachment. It then calls `objExport.Export_to_Excel` with the grid and the `IndentReport` dataset from the session, stores the result in a local `ss`, writes it with `Response.Write`, and ends the response. The text export handler does the same with `Export_To_Text`, again into a local `ss`. The name hides what the string is. I'll rename the first to `excelHtml`, since the result is written out as an ms-excel attachment, and the second to `exportText`. The same rename runs across the other report pages, where `abc` becomes `excelHtml` for the same kind of value, `relativeFileName` where it holds a file name, and `ex` where it names a caught exception.

Each `ss` is scoped to its own try block, so renaming it can't clash with anything else in the class. The declare-then-assign pattern stays as it is, to keep the change a pure rename. I won't touch the session keys, the `ErrorPosition` strings or the headers. There is no new behaviour to test. The check that matters is that both downloads still produce the same content and file names as before.